The grid classes carry two separate ways of finding the grid row that displays a given item. DeleteRowsGrid does an inline search using its item rule, where a row shows its DataRowView's DataRow, or else the row itself. NewRowGrid has its own private loop that returns an index, or -1, and only looks at DataRowView rows. Because the two can drift apart, the "follow the row after a commit or re-sort" behaviour in NewRowGrid should find rows by exactly the same rule DeleteRowsGrid uses, with no duplicate lookup.

Right now DeleteRowsGrid has a shared Item function that says what a row shows: the DataRow behind a DataRowView if the row is bound, otherwise the DataGridViewRow itself. After deleting selected rows it finds the row to move to with an inline FirstOrDefault over Rows, comparing Item(r) to Kept. NewRowGrid, which appears to derive from it since its code uses members like Rows and CurrentCell on the same object, has a private IndexOf(DataRow) that loops over rows and returns the index of the one whose DataRowView's Row is the given DataRow, or -1. It uses this in two places: the move after a commit, where rowIndex is redirected to the target's new position, and the end-edit path, where the current cell follows the item after the CurrencyManager refresh.

These are two versions of one lookup. IndexOf ignores unbound rows, while Item does not, and IndexOf is also called twice per use, so it walks the rows twice. I want a single protected helper on DeleteRowsGrid that returns the DataGridViewRow showing a given object, or Nothing, built on Item. Then NewRowGrid can drop IndexOf and use that helper. Returning the row instead of an index also suits both callers better. One wants Moved.Index and the other wants Moved.Cells(...), and the Nothing check replaces the ">= 0" test.

Making Item itself protected was the other choice. That would still leave every caller writing the same FirstOrDefault, so I am exposing the search and keeping Item private. In the move path Target may be Nothing, so I guard it with If(Target Is Nothing, Nothing, ...) before reaching Target.Row. For a DataRow argument the results should match what IndexOf gave. Only a DataRowView row can have Item equal to a DataRow, so the wider rule in Item changes nothing for these callers.

A test should cover three cases. After committing an edit that re-sorts the row, the current cell should land on that row at its new index. A move aimed at a committed row should go to that row's new position. A delete should still leave the current cell on the kept row, and it should stay unchanged when that row is gone.